When the murderer is hooked right after he reaches the lady, the level completes, but the scene does not settle. The lady can still play her death animation, or the murderer can still run. Once the outcome is decided, the characters should stay in the state that matches it.

The murderer test already checks that hooking him after he reaches the lady reports "Level complete", sets the murderer's "OnKnee" flag, and leaves the game-over dialog hidden. It says nothing about the other animator flags. The murderer script probably reaches its kill or run path without checking whether the murderer has already been hooked. That would let ladyAnim's "death" or murdererAnim's "run" get set after the win. I need to find that path in the murderer behaviour and guard it on the hooked or finished state. Disabling the whole component is the blunter option, but it would probably also stop the later step where hooking the lady still has to end the game.

In the test, I'll keep a reference to the murderer instead of looking it up each time. Then I'll assert that neither "death" nor "run" is set alongside "OnKnee". The existing follow-up, where playing "lady" gives "Game over", must keep passing. That shows the guard only blocks the stray animations and not the lady's own losing path. The hostage tests are changing alongside this to check the same thing: once a level has ended, a late hook must not change the result.